This test of the run summary and report mixes two scenarios: folder-level duplicate keys (12.jpg next to 012.png) and keys that are missing from the database, with their suggestions. When it fails, it is hard to tell which behaviour broke. It should cover only the invalid-name and missing-key cases, with matching counts, and check the report-path label more simply.

Right now the test seeds 1234567.jpg, 1234568.jpg, 12.jpg, 012.png and abc.jpg. It expects "Actualizadas: 1 | Incidencias: 4" and checks CLAVE_DUPLICADA_EN_CARPETA for both 12.jpg and 012.png, along with NOMBRE_NO_VALIDO, CLAVE_NO_EXISTE_EN_BD and the suggestion line. The main point is the suggestion list for 1234568 ("Sugerencias: 1234569, 0123456", leaving out the just-updated 1234567). The duplicate pair adds noise, and a change in duplicate handling would break an unrelated assertion. I'm dropping those two images and their two assertions. That makes the expected totals "Incidencias: 2" in both the label and the report. I still need to check that duplicate-in-folder detection has its own test somewhere else, so that coverage isn't lost.

For the path label, the current expectation rebuilds the path with Path.Combine(_folder, Path.GetFileName(...)). Directory.GetFiles(_folder, ...) already returns paths built from _folder, so using the single match directly gives the same string with less indirection. The remaining assertions should still pin down the updated count of 1, both incidence codes tied to their file names, and the exact order of the suggestions.